When a queued video has already been trimmed, reopening the trim dialog caps the new start and end at the old trimmed end. Reset also returns the end box to that old end, while the end slider jumps to the full length. So a trim cannot be widened again. The bound and the reset should both use the video's full length.

Today frmTrim uses Trim_EndTime, the end time loaded with the record, in two places. btnReset_Click puts it back into txtEndTime, yet it sets TrackBar_end to its Maximum, so the box and the slider disagree. The validation code splits Trim_EndTime into wrTrimLength as the upper bound for both new times. For a row already trimmed to 00:00:01–00:00:03 of a 6-second video, any end past 3 seconds is refused. I am replacing both uses with GetLength(Video_Length). That makes the video's real length the limit, and it matches the slider's maximum. I am not adding a separate maximum field, because the slider already reflects Video_Length.

For a fresh row the two values are probably equal, so nothing should change there. The existing test expected reset to show the record's end. That check is coming out of it. A new test should preset a trimmed row, click Reset, and expect "00:00:06" with the slider at 6. It should then accept 00:00:01–00:00:05 and produce a trimmed length of 4.